Right now a stock category can be deleted even when it still has child categories, because only its use by products is checked. That leaves the child categories orphaned in the tree. Deleting a category that has children should be refused with a clear message, just as a category containing products is refused today.

DeleteSort first checks HasUsedByItems and returns "当前类目包含货品，不能删除" when any product of the current user uses the category. It then loads the kc_sort entity so the parentId is known when the remaining siblings are renumbered, and deletes it. The comment says outright that child categories are not checked, so a parent with children can be deleted, and its children are left pointing at a parentId that no longer exists.

I'll add a second guard right after the item check: count the kc_sort rows whose parentId equals sortId using DbUtil.GetIntBySql, and return "当前类目包含子类目，不能删除" if the count is above zero. I'm refusing the delete instead of cascading it because a cascade would also need item checks on every descendant. I'll also fix the comment. The guard runs before the entity load, so nothing is touched on refusal. A test should check three cases: a leaf category with no items deletes and its siblings are renumbered, a parent with children gets the new message, and a category that has both items and children still gets the item message first.